Capturing a screenshot, or the frame used for a screen transition, leaves any camera that normally draws into its own render texture drawing to the screen instead. Those cameras should go back to their original targets after the capture so views built on render textures keep working.

The screenshot helper loops over Camera.allCameras. For each camera it points targetTexture at a shared RenderTexture, calls Render(), and then sets targetTexture to null. The screen-transition capture does the same thing with screenCamera. Setting the target to null is only correct for a camera that was already drawing to the screen. A camera that feeds a render texture, such as a minimap or a UI view, silently loses that link after any capture. I'll read each camera's current targetTexture into a local before swapping it and put that value back after Render(). That restores both the null and the non-null case. I'm not adding a special case for null, because it would only repeat what saving and restoring already handles.

The transition code needs the same edit. Its comment about not drawing into the destroyed texture still holds, because the temporary rt is never the saved value. A test should give one camera a preset RenderTexture, run the capture, and check that the camera's targetTexture is that same object afterwards. It should also check that a camera with no target still ends up with null.